In the draw sidebar, the line tool's style row has a start-cap button that is supposed to set the cap new lines are drawn with. Picking "Arrow" from its popup does not reliably become the style the armed tool uses, and the button's face does not show the chosen cap. Users expect the pick to take effect on what they draw next.

Right now each part button in the sidebar's style row is wired inline. `binding.Put` records `binding.Shown` but only redraws the face when the value is a string key, through `ThumbFace(ToolbarThumb(...))`. The button's click handler flips `popup.IsOpen`, and the Down-key handler only sets it to true. A cap is probably not a plain string: the test reads it back as `StartCap.Key`. If so, the face stays blank for it, and nothing ties the popup's tiles to applying the pick across the members the row stands for. I want one picker object per part to own the face, content, button, binding, target, frame and popup. It will draw the glyph of whatever value is shown, fill the popup with the part's tiles, and apply a picked tile to every member. It also handles opening and closing, including the directional open from the Down key and the `popup.Closed` follow-up. Adding another string branch inline would leave open/close and applying the pick scattered across lambdas.

The test arms the "PlayerMovement" category the way the toolbar would and lets layout settle. It then clicks the button whose automation name starts with `DrawSidebar_CapStart`, finds the open popup, and clicks the "Arrow" tile. It should pin down that `SelectedDrawingToolCategory.Current` is a `LineSymbol` whose `StartCap.Key` is "arrow". In other words, it checks the style the tool draws with, not just what the face shows.